When an import finishes, the table progress label in the import step overshoots the total. After the last of three mapped tables it reads "Processing table 4 of 3", and a one-table import ends on "2 of 1". Once every table is processed, the label should stop at the total, so a finished single-table import reads "Processing table 1 of 1". Separately, the folder browser used to pick the log folder should be released once the user has chosen a folder.

Right now showTableProgress formats the label as tableProcess + 1 over globalClass.globalMappedTableCollection.Count. The caller passes tableProcessed++, and that counter starts at 1, so each call shows the next table's number. That works while tables are still left. After the final importReord call, though, it pushes the number one past the count. I could change the counter or the call site, but the comment there says the "2 of 3" after the first table is intended. So the safer fix is to clamp the displayed number with Math.Min against the collection count. Both the Invoke branch and the direct branch format the string separately, and I have to change both, because either one can run depending on the thread. I also extend the comment at the call site to say the label stays at "3 of 3" after the last table.

Other edge cases: with one table the clamp keeps it at "1 of 1". With zero mapped tables the loop probably never calls this. While I'm in the file, the folder browser for the log path should be disposed after the dialog returns. The test should run a one-table import and assert that lblTableProcessedInfo reads exactly "Processing table 1 of 1" afterward, along with the imported content.